The probability code for level events uses cryptic short names. In SetLevelAndChildrenProbabilities the second-step neighbour list is called `l2Children`. In HandleEventLevels the parameters are just `l1` and `l2`. Other places in the codebase have the same problem, with names like `worm1`, `direction1`, `arg1` and `babushka0WeaponsModuleView`. These names make it harder to follow which list holds direct neighbours and which holds second-step neighbours when reading or changing the estimate logic. The local variable and the parameters should get descriptive names that match the existing `level1Children` convention. Behaviour must not change at all.

SetLevelAndChildrenProbabilities builds `level1Children` from the level's connections. It then collects every child of those children into a list called `l2Children`. That list drops the direct neighbours and the level itself, is de-duplicated, and is filtered down to uncompleted special levels. The same filter is applied to the direct neighbours, and both lists go to SetProbabilties. HandleEventLevels takes two lists named `l1` and `l2`, and these feed the second and third arguments of LevelProbabilities.GetProbability. The comments already call them direct and second-step neighbours, but the names don't say so. There is no bug here; the problem is only how easy the code is to read.

I'll rename `l2Children` to `level2Children` so it pairs with the existing `level1Children`. I'll also rename HandleEventLevels' parameters to `level1Children` and `level2Children`, so the same idea has the same name wherever it appears. Naming them after what they hold, such as "neighbours", was possible. But the file already uses `level1Children`, and matching it keeps the change small and consistent. The names are local to their methods, so renaming the parameters shouldn't affect the callers. Callers pass arguments by position, and I should check quickly that none of them uses `l1:` or `l2:` named arguments, because that would break the build. The same cleanup is happening elsewhere (`worm`, `direction`, `triggerView`/`collider`, `babushkaWeaponsModuleView`), and each of those is a purely local rename too.

The order of the Except, Except, Distinct and Where chain and its conditions stay exactly as they are. The argument order into GetProbability also stays the same, which matters because swapping the two neighbour flags by mistake would quietly change the estimates. A test would only need to confirm that the computed probabilities for a small graph come out the same. For example, a special uncompleted level two steps away should set the third flag. A level reachable both directly and via another child should count only as a direct neighbour.